The event script editor code has several casts that do nothing: a float product wrapped in a float cast, integer expressions wrapped in int casts, and an int cast on a value that is probably already an int. They clutter the code and raise "redundant cast" warnings, so the real conversions are harder to spot. I want these casts gone with no change in behaviour. The Pause text, the 0x7E-prefixed address spins for commands 0x16, 0x17 and 0x19, the extra-transitions selection and the block number written to the per-opcode files must all stay exactly as they are.

I see four places with a cast that adds nothing. In the Pause disassembly, `nData[nDataCtr + 1] * .015625f` is already a float because of the float literal, so the `(float)` around it only wraps the expression before `.ToString("F03")`. In the handlers for 0x16, 0x17 and 0x19, `0x7E0000 | SNES.GetShort(...)` is assigned to `ComSpin[n].Value` through `(int)`. The literal is an int, so the OR is int whether GetShort returns a short-width type that promotes or an int, and the cast repeats that type. The extra-transitions branch casts `GlobalShared.GetRomValue(RomValue.SongCount)` to int before it goes into `SelectedIndex`. The per-opcode output casts `i` to int before `SNES.HexStr(i, 3)`.

The plan is to drop the casts and leave every expression as it is. I will not add explicit typed locals or change GetShort's signature, because this is a cleanup and should change nothing. Before I remove a cast I need to check what type the other code really returns. GetRomValue has to return int, or something that converts implicitly to int. If it returns long or uint, `SelectedIndex` stops compiling. `i` in the dump loop has to be an int, or HexStr could resolve to a different overload and change the text. GetShort must not return uint or long. If it did, the OR would widen and the assignment to the spin's Value might fail or take a different path. If any of these checks fails, that cast is doing real work and stays.

The output should be identical, so a test should compare it before and after. The Pause text should still read 1.000 for 0x40 and 3.984 for 0xFF, as the comment says. The spins for 0x16, 0x17 and 0x19 should still show the 0x7E bank OR'd onto the stored short, and 0x19 should still take the source from offset 5 and the destination from offset 3. The extra-transitions combo should still select the index equal to the song count. Each per-opcode file line should keep its three-digit hex block prefix.